Bending a mesh along the Y axis gives wrong depths for vertices that sit exactly on grid lines when the cell count is odd, so a vertex at -1/6 with three cells does not land on the true curve. Bent meshes should match the curve on every grid line, whatever the cell count.

In the Axis.Y branch, each vertex is placed between a left and a right grid line and interpolated by rate. Those lines are taken at plain multiples of meshSizeOfCell. The comment's "as above" tells me the other horizontal branch puts its lines at -0.5 plus multiples of the cell, so the mesh grid is anchored at its left edge. When the cell divides 0.5 evenly, as 0.25 does, both conventions give the same lines and the example in the comment still holds. With three cells (a cell of probably 1/3) they differ. A vertex at -1/6 is on a real grid line, but here it falls between -1/3 and 0 and gets an interpolated depth that is off the curve.

I want the same anchoring as the other branch rather than a special case for odd counts. So I shift x by +0.5 before Floor and Ceil, then shift back. For an on-line vertex, left equals right and rate falls to 0 through the existing guard, so the vertex is taken from the curve directly. I'll update the comment to say so. A test should bend a single vertex at -1/6 with three cells on Axis.Y, CONVEX. Its z should match GenerateCurvedVertex for the same point.